A test in CajaTests builds a cotizacion by inserting straight into the cotizaciones table with only number, dates and client. Quotes are now expected to belong to a document series, so a quote row with no series no longer reflects a real quote. The test probably breaks or checks an unrealistic case. The test should create its quote under a valid, non-electronic quote series so that the rest of the scenario runs against realistic data.

Right now the test sets up two bodegas, an ajuste with lines for products a and b, and then inserts a cotizacion with numero, fecha_emision, fecha_contable and cliente only. The serie column is left out. If quotes now need a series, because of a constraint or because the code that reads a quote looks its series up, that bare row either fails to insert or acts differently from a quote made through the application. I need a real series row to point at.

Rather than hard-coding a series code that may not exist in the test database, I create one in the test through the SerieVenta model. I give it a random "C" code from azar to avoid collisions with other runs, set tipo to Cotizacion and tipo_documento to TiposDocumento.Cotizacion, mark it not electronic and not inactive, give it 100 lines, and call insert(). Then the raw INSERT gains serie as its first parameter, and the numero and client parameters each move one place. The LineaCotizacion loop and what follows still take the id that RETURNING gives back, so they need no change. Whether SerieVenta.insert() needs other fields filled in still needs a look. The test should still pin the same behaviour it did before, now for a quote that carries a valid series.